The humanoid mapping status icons in the studio UI config are each set to a freshly constructed, empty Texture2D. That gives a blank or invalid icon for NotMapped, Incomplete and Valid. The defaults should be usable textures, so the status display works before real icons are assigned.

Right now, HumanoidStatusIcons fills each of the three HumanoidComponent.Status entries with new Texture2D(). Those textures are created with no size and no pixel data, so any UI that draws them probably shows nothing or runs into an invalid texture. The dictionary is a readonly field initializer, which means three of these empty textures are created for every config instance. They also probably are never released.

I'll point every entry at the engine's built-in Texture2D.whiteTexture. It is valid, shared and already exists, so it costs nothing extra per instance. A plain white square is a neutral placeholder until real icons are assigned. I'm not building distinct textures per status in code, because the field is clearly meant to be overridden with real artwork. I still need to check whether that built-in texture exists in this engine's API surface, and whether other code compares these entries or mutates them, since they would now all be one shared object. A test should confirm that every status maps to a non-null texture with a non-zero size.